When a log entry is added through BeginAdd or a clipboard node is selected through BeginSetSelectedClipboardNode, the invoke id the caller passes in never reaches the listeners of AddEvent or SetSelectedClipboardNodeEvent. They get an empty string. That means subscribers cannot tell which request caused the event. The caller's invoke id should reach those event args.

Both begin methods accept an invokeid parameter, but each builds its ActionParameterResult with a literal "" where that id belongs. For the log, this is the ActionParameterResult4 that carries src, dest, typ and desc to ActionLogAdd. For the clipboard, it is the ActionParameterResult1 that carries the node to ActionSetSelectedClipboardNode. The action handlers probably copy that field into the event args they raise, so listeners only ever see an empty InvokeId. The fix is to pass invokeid through in both places. I leave the generic types alone, because the comment in BeginAdd warns that ActionLogAdd casts the state back to exactly those types.

For the test, I subscribe to m_Kernel.Log.AddEvent and m_Kernel.SetSelectedClipboardNodeEvent and run each begin/end pair with distinct ids, "log-7" and "clip-8". Then I assert that the ids arrive. Logging may raise other AddEvents during the run, so I use Contains for the log ids. I expect exactly one clipboard event, so that side uses Equal. I unsubscribe in a finally block so the handlers don't leak into other tests that share the kernel. Selecting a null node should still return true from EndSetSelectedClipboardNode.